In Profile, the code that loads saved profile data and the code that computes the time since first login each store a value in a single-use local before using or returning it. Tidy these so the code reads more directly, keeping behaviour exactly the same.

When the deserialized object sObj is not null, the load path casts it to ProfileData into a local called _sUserData and then assigns that local to the ProfileData property. The comment says the cast throws if the object is not a ProfileData. Separately, the method that builds _mFirstLogin from _nFirstLoginTicks subtracts it from GetDateNow() into _mDiff and then returns _mDiff. Neither local is used again, so both only add noise. I'll assign the cast result straight to ProfileData and return the subtraction directly.

Behaviour stays the same. The cast still throws on a wrong type before anything is assigned, and the property setter still runs once with the same value. The TimeSpan is still the current time minus the first login. I'm leaving the comment about the cast in place because it still holds. Nothing else in the file needs to change. Existing tests of profile loading and of elapsed time since first login should keep passing unchanged.